The hum test only checks that the cube hum's audio source is playing. A source can play at zero volume and pass, so the test does not prove the hum is audible after the zoom. It should also require a non-zero volume, so silent ambience gets caught.

Right now the test waits for Lod0 with input accepted. It then asserts that AudioManager.me.AudioSources holds a music source whose clip is cube_hum_loop_1 and whose _audioSource.isPlaying is true. That is weaker than the comment about muting implies. The later step treats the hum going silent as meaningful, so the first step has to show it was actually audible. I am adding a volume > 0f condition to the same Contains predicate. I am not adding a separate assert, because the predicate has to match one source that satisfies all conditions together.

For this to hold, the host setup has to give the ambience a non-zero volume. The ambience events get their fraction and MinVolume values, including 0.5 for no-combo, since the volume follows camera distance and stops below 0.05. The AudioManager is also held disabled until its events have loaded their clips, so it sees their key groups. How it actually computes volume from those fields still needs a look. The test should pin down that after the zoom the hum is playing at audible volume, not only that it started.